The getters in JxcController that build the input and output signal name lists from EEPROM use misleading local names. A variable called `portNumber` actually holds a word offset (port index minus one, times 32), not a port number. `u2` gives no hint that it is the code byte read as a signed value. Similar vague names (`tmp`, `rets`, `regX`) appear in the inch/mm conversion and the logical-expression evaluator. Rename these locals so the code says what they hold, without any change in behaviour, so the next person reading the EEPROM layout logic isn't misled.

The input-name getter reads word 0 of the EEPROM and takes byte 1, which is a 1-based port index. It subtracts one and multiplies by 32, then adds the result to 0x100 to find where that port's input codes start. The output getter does the same with base 0x108. The value is an offset into the code area, but the local is called `portNumber`. Anyone who reads `0x100 + portNumber` will likely think a port number is being added and will misread the layout. Calling it `portOffset` matches the existing comment about a value of 2 giving an offset of 32.

In both loops each packed code byte is cast to `sbyte` and stored as `u2`. That signed value does three jobs. Its absolute value indexes `inName` or `outName` and is checked against the table count. Its sign decides the "*" mark. It also decides whether the running `num` counter goes up, depending on whether the chosen template contains "{0}". `signedCode` states what the cast is for, and why the sign matters, better than `u2`. I keep `u` as the raw loop variable because it is only the source of the cast.

I could pull the shared body of the two getters into one helper that takes the base address, the size word and the name table. The two are almost identical apart from 148/149, 0x100/0x108 and the name list. But that is a structural change that needs its own review, and this task is only about readable names. So I keep each getter as it is and rename the locals the same way in both, so the two still read side by side. The same approach applies elsewhere. `tmp` in `ToInch`/`ToMm` is the rounding step (shift / 10), so it becomes `step`. In the logical-expression code, `rets` and `regX` are the split operands, so they become `operands` and `operand`.

These are local renames inside each method body. No signatures, properties or public names change. Callers are unaffected and nothing else needs updating. I need to catch every use within each scope: the `Math.Abs` calls, the sign test, the `Contains("{0}")` check, and the `calcedText` format call in the evaluator. A missed one would either fail to compile or, worse, pick up an outer variable with the same name. I check that none of the new names clashes with a field or another local.

Behaviour should be identical, so any tests should pin down existing outputs rather than new ones. For a mocked EEPROM, the tests should check three things. A port byte of 2 should read codes from 0x120 for inputs and 0x128 for outputs. A negative code should give the same name with "*" appended. A code at or beyond the table count should give a blank entry. The size should be capped at 32, and an odd count such as 5 should read 3 words and trim to 5 names. For the conversions, `ToInch` and `ToMm` should round to multiples of shift/10 exactly as before.